In the employee sync loop, the value returned by SendEmployeeToEZ sits in a variable named iDQBSyncToken. The name misleads, because the value is the ID the remote side assigns to the employee. Rename it so readers can tell what it holds, with sync behaviour unchanged.

Right now the loop passes each EmployeeRet to SendEmployeeToEZ and stores the string it returns in iDQBSyncToken. It converts that to an int, checks that it is greater than zero, and adds it to empId on success. The name suggests a token or some QuickBooks sync marker, but the code only treats it as a numeric record ID. The same cleanup is happening in the sibling sync files: the vendor loop's jsonText becomes id, and names like ExTime and fromEmployeeID get clearer replacements. So I am using id here to match the vendor code.

This is a pure rename. The Convert.ToInt32 calls, the greater-than-zero check, the success label and the add to empId all stay as they are. No behaviour changes, so no new test is needed. Existing sync tests, if any, should still pass, and the name has no other uses to update.